AlbumListView_SelectionChanged has leftover clutter: a ListView local that is never used and a pointless object copy of each loop item before the cast. The cleanup should make the handler easier to read without changing how album items' IsSelected flags follow the list selection.

Right now the handler casts sender to a ListView it never reads. In both the AddedItems and RemovedItems loops it also copies the loop variable into an extra object local, obj, and only then casts that to AlbumInfoViewModel. Neither local does anything. The cast can be applied straight to item, and the unused sender cast can go. The null checks on AddedItems and RemovedItems stay. So does the "as" cast with its null guard, because non-AlbumInfoViewModel items still have to be skipped quietly and not throw.

I am not pulling the two loops into a shared helper. The handler stays structured as it is, so the tidy-up is clearly behavior-neutral. The same kind of cleanup fits the neighbouring views: unused sender casts in the menu click handlers, and vague names like cb or ori, which should be renamed to say what they hold. A test, if one exists, should check that added items get IsSelected true, removed items get false, and unrelated item types are ignored.